When a saved overlay layout file has a card position whose "x" or "y" is not an integer (for example a fractional number or a string), loading crashes with an exception. It should be handled the same way as unreadable or malformed JSON: fall back to an empty layout so the overlay still starts.

The loader in OverlayLayoutStore parses the layout JSON into a map from resolution name to card positions. It reads each card's "x" and "y" with GetInt32. The try block currently catches only IOException and JsonException, and both lead to an empty dictionary. The existing comment already says that GetInt32 throws InvalidOperationException or FormatException for non-integer values and that the catch does not cover them. So a value like 12.5 or "12" escapes the loader and fails the caller, while a syntax error is tolerated.

I am widening the exception filter to include those two types, so they lead to the same empty-map result, and rewording the comment to match. I am not validating each value with TryGetInt32 and skipping bad cards, because that would change the all-or-nothing fallback the method uses now. A test should write a layout file with a fractional "x" and a string "y" and check that loading returns an empty map instead of throwing.